Buying the shop extension is supposed to let the order-shop line grow from 3 visitors to 5. Nothing checks this today, and nothing checks that a cat arriving in one of the new places can still be served. I want a test that goes through the real purchase path and confirms the line fills to five. It should also confirm that the fourth cat's special order, once filled at the next start, pays its 800 coins plus the coins it brings and 50 experience. Separately, the tests repeat the same drag sequence for filling the special order, and that duplication should go.

Two tests in this class fill the special order (bread, eggs and corn). Each builds the same list of drags inline: one drag from the stock item into the first order slot, one from the second user item, then five drags from the third user item into corn slots 0 to 4. The second test differs only by closing the tutorial and waiting first. A third test needs exactly the same sequence, so I'll hoist it into a static field beside `Stock` and `OpenOrder`. The existing comment about the icon reaching the corn row on its last step moves with it. The tutorial test then becomes its two tutorial steps joined to the shared drags, and the payout test just appends the shared drags to `OpenOrder`.

The missing coverage is the extension itself. The visitor limit has no test. I could fake the larger line by writing five entries into `visitor_data` directly, but that would test nothing about the purchase. So I'll drive the real flow. The test opens the shop, taps the EXTENDSHOP building in the first shelf, presses the purchase button, and waits while the game clock runs so that new cats can arrive. It uses `RunWithGameClock` rather than `Run`, presumably because arrivals depend on time passing.

Setup matters here. I start from `FirstStartWithOrderCat(data, 10)` and then edit the save. Money goes to exactly 1000 so the purchase spends it all. The AddCoinCat and ExtendsOrder tutorials are marked done so no tutorial dialog blocks the taps. EXTENDSHOP goes into `unlocked_shop_item_list` so the button exists. The line is preset with three visitors holding orders 0, 1 and 2 at a fixed position. Then the only way to reach five is through the extension, and the fourth cat is the first newcomer. The comment says this is at level 5 and rank 2; I should check that the first-start helper really lands there.

After the first run I assert five visitors, and that the visitor at index 3 carries order 8, the special order. Its coin reward is not fixed, so I read it from its `SpecialItems`. I sum every entry whose item id is the coin item, which also covers no coin entry or several of them. Then a second run, from the second-start script, taps `VisitorCat3`, performs the shared drags and waits for the payout.

Because the purchase spends all 1000 coins, the money afterwards should be exactly 800 plus the sum I read. Experience should be exactly 50, which assumes the save holds no experience yet; that needs confirming. The line should drop to four visitors, showing that the served cat left and was not replaced in that window. If ten seconds proves too short, or a fresh cat can arrive in that window, the count check will show it.

The drags assume the player holds enough bread, eggs and corn in the first three user slots. This holds in the payout test built on the same helper, so it should hold here too, but it is worth a look if the order of stock slots differs. No production code changes for this.